An add-in loaded by MegaMain gets only an environment object in its MegaInvoke constructor. Today it has no way to turn that into a working CMegaInterface that is tied to the loaded DLL and the host. As a result, calls like MakeApplID, MegaCMD or SetMod2D cannot reach the host. Add-in authors need a single step that connects them from that object.

CMegaInterface today has only an implicit default constructor. It has a property backed by m_dll_var, but nothing ties an instance to the host that loaded the add-in. An add-in whose MegaInvoke receives an environment object would have to dig out the DLL wrapper and host handles itself. It would also have to know that the DLL must point back at the interface, through m_iMega, for notifications and application IDs to work. I'll add a constructor that takes the environment as an object, casts it to CMegaEnvironment, stores env.dll in m_dll, sets m_dll.m_iMega to this, and calls Module1.InitializeInterface with MegaCAD_IF and MegaCAD_ptr.

Declaring an explicit constructor removes the implicit parameterless one, so I'll restate an empty default constructor to keep existing callers compiling. Passing anything other than a CMegaEnvironment throws an InvalidCastException, which is probably acceptable. The Module1 externs also gain DllImport bindings to the host library. A sample add-in should exercise MakeApplID/GetApplID round-tripping and the toggling of SetMod2D.